The points shop window (UI 159) misbehaves when it is opened from the emotion pack's buy button through its get-path. It does not list the points shop's types, and its close button closes the wrong UI. Opening it should land on the pack, buying should work, and closing should close it.

In UIInfo, slot 159 is named ShopJiFenOnlyPanel and described as answering Event_ExShopOpenTab. The panel that actually lives there is ShopJiFenPanel, reached from MiniMapLogic, the EX get-path in ShopHelper.OpenShopBuyItemById, and IntegralUILogic. I'm renaming the constant to ShopJiFenPanel so callers and tests refer to the real window, and noting ShopTabLogic as its tab in the comment. Every use of the old name needs a look.

The panel's Close calls CloseUI(19), which should be 159. The panel also listens on Event_ExShopBuy, while the get-path route probably needs Event_ExShopBuyTab. Nothing on the window fires Event_ShopTypeBtnList, so ShopTabLogic becomes a ComponentBase that fires it on Awake with its tab (JiFenTab by default). A test should open the window from TipEmotion, check that CG_RequestShopGoods is sent for shop 107, that shop types 107 and 108 are listed, and that the pack is preselected. It should then buy the pack (tip 3117), get tip 3126 with no CG_ShopBuy_Ask for a good paid in bound diamonds the role lacks, and close the window.